The VTrade configuration section does not read its BaseURL and APPSECRET settings correctly. The declared configuration property names carry a trailing space, so they do not match the keys the getters and setters use. These values should load from config under their plain names.

The ConfigurationProperty attributes on BaseURL and APPSECRET declare the names "BaseURL " and "APPSECRET ", each with a trailing space. The getters and setters index with "BaseURL" and "APPSECRET", without the space. The doc comment above BaseURL already points out this mismatch. Because of it, the base indexer probably cannot find a declared property under the key the accessors use. Depending on how ConfigurationElement handles that, reads and writes may fail or return nothing. A config attribute written as BaseURL would also not bind to the declared name. The APPID property, whose accessors use "APPID", serves as the consistent pattern.

The fix is to remove the trailing spaces so the attribute names match the indexer keys, and to rewrite the doc comment so it describes matching names. Changing the accessors to use the spaced names instead would force config files to contain spaced attribute names, which is worse. Existing config files that use the spaced names probably need a look. A test should load a section with BaseURL and APPSECRET attributes and check that both values read back correctly.